The main-menu test only confirms that pressing New Game opens a confirmation dialog. It never checks what happens once the player says yes. It should follow the confirmation through to the new game actually starting: the intro scene becomes active and the game's core managers are still available.

Right now TheGameStartsToItsMainMenuWhoseNewGameButtonAsksForConfirmation boots to the main menu, clicks NewGameButton and asserts that the single opened dialog is a UiConfirmDialogView. That proves the prompt appears. It says nothing about whether confirming leads anywhere. A break in the yes-path, such as a missing scene load or managers torn down during the switch, would still pass. I'll extend this same test instead of writing a separate one, because the setup and the dialog are already at hand. I'll keep the dialog from the IsType assertion, fire the UIEventListener onClick on its YesButton the same way the menu button is clicked, and rename the test to describe the full flow.

The scene change probably does not happen in the same frame, so I'll run a few engine frames (three) before asserting. If loading turns out to need more frames, that count will have to go up. The test should pin down two things: the active scene's name is "GameIntroScene", and both GameManager.Instance and DisplayManager.Instance are non-null after the transition. The intro's own contents and the order of its events belong to the separate intro tests, not this one.